Clicking the arcade's mini-game trigger in Spring Bay sometimes does nothing. The start window with the game's title and description never appears, and further clicks are ignored. The window should open reliably once the game's data has arrived, so players can start the game.

Today GetZoneGamesHandler runs once, when the zone's game list arrives. It asks MiniGameServiceManager.GetGame(gameName) and only loads MiniGameStart_Layout if that returns something. The game's texts arrive after the list, so at that moment GetGame probably still returns null. When that happens nothing loads, mIsLoading stays true, and every later click is ignored, leaving the trigger dead. I could retry on the next click, but the loading flag blocks that, and making the player click again is poor anyway.

Instead I'll move the check into its own handler and listen for "MiniGameDataComplete" through NotificationService. The handler runs once right away, in case the data is already there. Each later arrival checks again, and the listener is removed when the game is found, so the layout loads only once. If the zone truly lacks the game, the listener stays registered and harmless; whether it should also be removed when the trigger is destroyed still needs a look. The test should click the trigger, see the start window show "Angry Nix" and its description, then press Start and enter the game.